Several test classes repeat the same steps to set up a universal cabin with an item attached to one of its attachment-point boxes: spawn, hold the item, ctrl, click the box, release keys, tick. The copies drift apart, for example in tick counts. A single shared setup is wanted so new cabin tests stay short and consistent.

Today the seat tests and the front-plaque tests each build their own cabin. Both spawn gondolacablecar:cabin-universal at the same position, hold an item, press ctrl, call Part006_RideTests.ClickBox on a box code, and clear keys. Only the item, the box code and the final tick differ. The seat setup ticks 2 and the plaque setup ticks 1. Since ClickBox already lives in the ride tests as an internal static helper, I'll put a sibling CabinWith(h, item, box) next to it and have both callers delegate to it.

I'm standardizing on Tick(2). That changes the plaque path from one tick to two. An extra tick should be harmless, because the plaque setup still asserts on the server that FrontPlaqueSlotIndex is filled. The seat tests keep their existing behaviour exactly. The existing assertions in both classes are what pin this down. If the plaque assertion still passes with the longer wait, the shared helper is good enough.